The colour theme record exposes its name and fifteen colour fields under short letter-sequence names that say nothing about what they hold. Every place that serializes, copies, filters or lists themes has to know by position which letter means which colour, and the JSON keys are the only hint. That makes mix-ups between, say, text and border colours easy to write and hard to spot in review. The fields should carry descriptive names that match what they hold, while theme JSON, name matching and the combo box list behave exactly as they do now.

Today ColorThemeSerializer builds a JObject by reading t.pda for the "name" key and t.pdb through t.pdp for the fifteen colour keys, from "inactiveTextColor" to "flashBorderColor". CustomThemeAdder, ColorThemeNameMatch, ColorThemeNameFilter and ColorThemeNameLookup all reach for t.pda to get the theme name. The event binding code does the same in its name predicate, its ThemeItem matcher and its combo box filler. It also rebuilds a theme from a new name plus theme.pdb through theme.pdp, passed by position. Why the fields have these names is unclear, but the result is that the meaning of each one lives only in the JSON key written next to it in the serializer.

The problem is readability and the risk of silent mistakes rather than a wrong result I can point to. With sixteen fields that differ by one letter, swapping pdg and pdl compiles fine and only shows up as a wrong colour on screen. The positional constructor call in the clipboard copy path is the worst case, because nothing near it says which argument is which.

I want to rename the fields themselves rather than add descriptive properties that forward to the old ones. Aliases would leave two names for every field, and nothing would stop new code from using the opaque ones. I also don't want to rely on comments, since they drift. For the colours I'll reuse the JSON key spellings exactly, such as inactiveTextColor and flashBorderColor, so that the serializer reads as a plain key-to-field mapping. For the name I'll use themeName instead of just name. Several of these closure classes already hold a captured field called name, and ColorThemeNameMatch would compare t.name against this.name, which would read badly. The predicate in the event bindings already calls its captured value themeName, so that one would become t.themeName against this.themeName. That is still clear because of the t and this prefixes.

Behaviour has to stay identical. The JSON keys, including "name", keep their text and order, so exported themes and anything that reads them are unaffected. The name comparisons stay ordinal string.Equals, so "Dark" still does not match "dark" and two null names still compare equal. The unsaved-custom check still compares against the literal "Custom". The clipboard path still takes the name from the combo box and carries over only the fifteen colours. Renaming does not change constructor parameter order, but it does let me check by eye that the arguments line up with the parameters.

Beyond this file, the ColorThemeData definition itself has to change, and so do the event bindings that read the fields. Any other reader of pda through pdp also has to change, and the compiler will flag each one. The definition still needs a look to confirm that the constructor order is name followed by the fifteen colours in the same order the serializer writes them, and that nothing reflects over the field names.

A test should build a theme with a distinct value in every colour field and serialize it. It should then assert that each JSON key carries the expected value and that "name" carries the theme name. That pins the mapping so that any later swap fails loudly. It is also worth covering the copy-to-clipboard path, checking that the selected name replaces the current one while all fifteen colours come through in place. The name matchers and the custom theme adder should still find and list themes by exact name.